Clicking the in-game resign button currently opens a confirmation screen, and the player must press Resign there (or Back to return) before the game ends. The button should end the game straight away as the player's loss and go to the win screen, which names the opponent as winner with "Resignation" as the reason.

At present the GameScene resign button's callback calls StartResign, which opens the resign screen. In the play tests the Resign helper clicks the button, asserts that ResignScreen is showing, and then presses Joystick1Button3 for Back or Joystick1Button1 for Resign. It waits either for the screen to close or for the WinScreen to appear. The extra step is the problem. I will point the button at Resign directly instead of keeping the confirmation flow. The resign menu path, ResignSelect, is separate and stays as it is. The comment that describes the ask-first behaviour also needs to go.

For the tests, the Resign helper loses its back parameter and simply clicks and then waits until WinScreen shows. Job6 is renamed so it no longer talks about the resign screen. The back-then-check-GameScene step goes away because there is no screen to back out of. The test still has to pin down that the winner text is "{0} Wins" formatted with the opponent and that the reason text is "Resignation", followed by Continue. Other screens or keys that refer to ResignScreen probably need a look, in case they are now unreachable.